The frame callback can crash when a document stops listening for camera frames while a frame is being handled. The null check can pass, and then the listener field can be null by the time it is invoked. Frames should be delivered or dropped cleanly, with no exception on the camera's callback thread.

Right now the callback reads the FCAM_COMMU_INFO from param, checks frameHandler for null, builds a new 24-bit RGB bitmap at the reported size, and then calls frameHandler. The null check and the call are separate reads of the field. The callback runs on whatever thread the native library uses, and a document can unsubscribe from another thread at the same time. The last listener can go away during the conversion work. The second read then gets null, and the invocation throws inside a native callback. I copy the delegate into a local FrameEventHandler once and use only that copy. Delegates are immutable, so the copy stays valid. A listener that unsubscribes mid-frame may still get that one frame, which is fine. I prefer this over a lock around subscribe and invoke, because a lock would hold up the camera thread for as long as the listeners run.

The return value of 0 stays the same. Any other place that reads frameHandler twice should probably get the same treatment and still needs a look. A test should keep subscribing and unsubscribing while frames arrive and confirm that no NullReferenceException escapes the callback.